Exporting this statistics report to a spreadsheet fails with the generic error message whenever the data has a row where only one of the two halves (left or right) is filled. The amount cell for the empty half is null, and the export stops instead of finishing. The export should complete, with the missing amount left as an empty cell.

In the loop that writes each data row, the amount columns are produced by calling double.Parse on dr["cgje1"].ToString() and on dr["cgje2"].ToString(), then dividing by dw. A row that only the right half filled has DBNull in cgje1. Its ToString() gives an empty string, and double.Parse throws on it. The existing comment already says this leads to the generic error message. The same happens with cgje2 on rows that only the left half filled. The quantity and unit columns use plain ToString() and already come out empty for those rows, so the amount columns are the only ones that break.

I'll check each amount for DBNull.Value before parsing and write an empty string when it is null. That matches how the neighbouring columns behave. Writing 0 would wrongly show a real amount of zero, and double.TryParse would also quietly swallow malformed non-null values, which I'd rather keep seeing. I'll also update the comment to describe the new behaviour. A test should export rows with only the left half, only the right half, and both halves filled. It should confirm the export finishes, the missing amount cells are empty, and the present amounts still equal the value divided by dw.